When a sync conflict involves a row that was deleted locally, the conflict copy saved for Circuits (and the other DAL entities) loses the row's data. The copy should hold the row's last known values, so users can see and recover what was deleted.

Today, when the conflict-here and conflict-there collections are built, each column is copied from the original row with GetColumn. For a row that is marked deleted, the current-value accessor probably doesn't return the row's real data. It may return nothing useful or even throw. So the conflict copy, which is saved right away before the main collections, ends up empty or broken for exactly the deletions a user most wants to review. The fix is to check es.IsDeleted and, for deleted rows, read GetOriginalColumnValue instead. Rows that aren't deleted keep using GetColumn, so edited rows still record their current values.

The same copy loop is repeated in every entity's conflict handling, so I apply the same conditional in both places per entity, both here and there, rather than changing only Circuits. A test should create a conflict on a locally deleted Circuits row and check that the saved conflict copy carries its original column values. It should also confirm that a modified, not-deleted row still copies its current values.